The income document kind (receipt, issue note, delivery note) is passed around as bare integers 0, 1 and 2. This happens in the main menu's page construction, the income list and detail pages, price calculation, and the order-to-income conversion. Nobody reading `PageIncomeList(1)` can tell which document it means, and a mismatch between places would go unnoticed. The wanted outcome is that every place names the document kind explicitly and behavior stays exactly as it is today.

In the menu setup, `PageIncomeList` and `PageIncome` are built with 0, 1 or 2 depending on the menu item. Those same numbers are compared elsewhere against `iIncome.type` and `iIncomeType`. They decide the page title, the customer label, which filter dates are loaded and which summary rows are hidden. They also decide whether the item price uses the average price or the sale price. The meaning lives only in Slovak comments and in the titles (Príjemka, Výdajka, Dodací list). I want a named enum, `IncomeType`, nested in `Database.Class.Income`, with Income, IncomeNegative and IncomeDelivery mapped to 0, 1 and 2. The values must stay the same because `type` is stored as an int in the database.

I keep the constructor parameters and the `type` field as int and cast at each use site. Switching them to the enum type would mean reworking the storage model and every caller, so that can wait. In this file I only replace the six literals in the menu switch. The income list, the income detail page, the price calculation and the order conversion get the same treatment. In the order conversion, `iOrder.type == 0` is an order type, not an income type, so I leave it alone. The same goes for the `IncomeNegativeItemSalePrice` settings comparison, which gets its own named value. A test should check that each menu item still opens a page with the same numeric type and title as before.